Serial/Bluetooth connections to the mobile printer misbehave in several ways. When the Bluetooth registry entry is missing and the user picks ports by hand, the connection can be reported as made when it was not. Using one port name for both directions fails. A failed open leaves the reply port held. If the ports only answer with their roles swapped, a later reconnect uses the wrong roles. Reply reads can overrun the buffer or spin. The port dialog lets the placeholder through and lists every port twice when shown again. Connection state should be truthful and ports released.

The path for a missing Bluetooth subkey assigns the return value of SelectSerialPort to IsConnected and returns it. The port dialog probably calls Connect itself, and Connect sets IsConnected. The return value of SelectSerialPort is probably tied to how the dialog closed rather than to whether a link answered. Overwriting the flag with it is how a refused port choice can still come back as connected. I will call SelectSerialPort, ignore its result, and return IsConnected as Connect left it. A test needs to see false after OK on a bad selection.

The dialog check compares GetInboundPort() and GetOutboundPort() to "NO PORT SELECTED". The lists use "NO SELECTED" as their index 0 placeholder, so that comparison looks like it never matches, and a placeholder choice goes on to a connect attempt. The handlers already treat index 0 as no port, so I will test SelectedIndex <= 0 on both lists. That also covers -1, where nothing is selected, which can happen once the list no longer holds the remembered port. The lists are filled with Add every time the dialog is set up and never cleared. A second showing then holds two placeholders and every port twice. Clearing both lists before filling them fixes that. A test can count exactly two "NO SELECTED" items across the two combo boxes, then click OK and expect "Bluetooth Error #0005", a false return and IsConnected false.

In Connect, the same name for in and out makes two SerialPort objects on one device. The second open probably fails. When the names match, DataOut will be the same object as DataIn, which matches how the printer class now opens its stream once. The inner catch around opening is empty today. If DataIn opens and DataOut does not, the reply port stays open. Closing DataIn in that catch releases it. Closing a port that never opened should be harmless, but that deserves a check. The doc comment needs to say this. The test should try a real port with a nonexistent command port and assert DataIn.IsOpen is false.

For the role swap, when the first Connect fails and the swapped one succeeds, inPort and outPort still hold the first guess. Reconnect would then reopen in the roles that did not answer. On success I will store aryComPort[1] as inPort and aryComPort[0] as outPort. This assumes those were the original assignments a few lines earlier, which I should confirm.

The read loops have two problems. The terminator loop for 0x1A passes intNewLocation as the count regardless of how far intPtr has advanced, so a long reply can run past byteReadBuffer. The 0x0A loop reads BytesToRead bytes. When nothing is waiting, that is a zero-length Read that returns at once, and the loop spins. Using intBufferSize - intPtr in both loops bounds every read by the remaining space and lets Read block until a byte arrives or ReadTimeout expires. ReadTimeout is not set there, so the SerialPort default applies, as the existing comment says. A reply that fills the buffer exactly without a terminator would then ask for zero bytes. That edge is worth keeping in mind, but it is no worse than the overrun it replaces.

Last, the font sizing code creates a Graphics object and never disposes it. I will dispose it right after the font size is computed, since nothing later in that method appears to use it. I should still confirm that.